The registration and login screen code is hard to read. Several local variables have names that are meaningless or misleading. One is called "temp". One is called "doubleDouble". The parsed registration reply is called "deserializedOnlinePickedUpAndSavedCases", as if it held case data. A caught exception is called "content". There are also redundant conversions: strings converted to strings, a boolean ternary that returns true or false, and casts that add nothing. I want this code tidied so each name says what it holds and needless conversions are gone, with behaviour left exactly as it is. Related screens are getting the same treatment.

This fragment handles the contributor PIN fields, centre lookup, location permissions and the registration call. Its logic works, but several names get in the way of reading it. When the fourth PIN field loses focus, the keyboard is hidden using the field's WindowToken, which sits in a variable called temp. In the registration path, the app version string is parsed into a variable named doubleDouble. The dictionary parsed from the Register endpoint's OK response is called deserializedOnlinePickedUpAndSavedCases, which looks copied from unrelated case-sync code and suggests the wrong contents. The catch block names its exception content, which reads like response content. That is risky in a method that also reads resp.Content.

I will rename these to windowToken, appVersion, registrationResponse and ex. These are purely local renames, so nothing outside the method is affected. The registration dictionary is typed Dictionary<string,string>, so calling ToString() on its values does nothing but add noise. I will drop those calls for ErrorMessage and IsSuccess. The IsSuccess check currently uses a ternary that maps the comparison to true or false. The comparison itself already is the boolean, so I will assign it directly. The comparison stays a case-sensitive match against "true", exactly as before. I am not changing what the server is expected to send.

Two simplifications touch types I need to confirm rather than assume. CentreManager is constructed with GlobalClass.AppUUID.ToString(). I want to pass AppUUID directly, which only compiles cleanly if AppUUID is already a string, or if CentreManager's constructor accepts its type. I will check the declarations before relying on it. The permission check compares ContextCompat.CheckSelfPermission against (int)Permission.Granted. I want to compare against Permission.Granted directly. That depends on the binding's return type, which is probably the Permission enum. I will confirm it so the comparison keeps the same meaning.

I considered extracting a helper for the repeated "ContainsKey and not null, then parse a Guid" pattern in the registration handling. I could also switch to TryGetValue. Both would be reasonable. But they change how the code is structured, and new Guid on a bad value would still throw into the same catch block. I want this change to be readability only and easy to review, so I am leaving that logic in place. The same applies to the errorMessage concatenation in the catch block: only the variable name changes.

The sibling fragments are getting the same kind of cleanup. That includes the PIN modal's intent variable and the head circumference fragment's span and text variables. There, magic AnatomyId numbers are being replaced with BodyPart values. None of those touch this file's identifiers, so nothing here has to change to match them. I will still search the project to confirm no other code relies on any names I am renaming. Since they are all locals, that should turn up nothing.

Because behaviour should not change, tests should pin down the existing outcomes. A successful Register response with IsSuccess "true" should still set the contributor's UserAppTokenU, UserAppTokenP, OnlineContributorUUID and InstitutionUUID. A response with an ErrorMessage should still surface that text. Any value other than exactly "true" should still leave isSuccess false. A thrown exception should still append "App Exception: " and the message. On the device, I will check by hand that a granted location permission still takes the granted path and that the keyboard still hides after the last PIN digit.